Traffic cars in the simulation turn their bodies to follow the path, but their movement data never gets a steering angle. Front wheels, or anything else that reads steering, stay straight through corners. Cars should report a realistic steering angle that matches how sharply they are turning. It should be limited by a per-car maximum when one is configured.

In the traffic movement job, when the step's `direction` is non-zero, the code snaps `transform.Rotation` to `LookRotationSafe(direction, up)`. Nothing records how much the heading changed, so `movement.SteeringAngle` is never set here. I can recover it before overwriting the rotation. I take the current heading from the rotation, get the signed yaw between it and `direction` on the XZ plane with atan2, and convert that to a wheel angle using the bicycle model, atan(wheelbase × turn / distance). Here the step length stands in for the distance travelled. This beats copying the raw yaw delta, which depends on frame size and would jitter with the timestep.

For the wheelbase I use one assumed constant of 2.5 m for every car. A per-car value would be better later. I add a `MaxSteerAngle` in radians to the traffic settings and clamp only when it is positive, so existing settings that default to zero keep the unclamped result. The length-squared guard already rules out division by zero. A test should cover three cases: a left turn and a right turn of known radius give opposite signs, straight motion gives zero, and a positive max clamps the angle.